The server-reachability check in the services layer reports false when the root album loads badly. But when resolving the root album id fails, the error propagates instead. Callers expect a plain yes/no answer about reachability, so a failure to get the root id should also yield false rather than an error.

The reachability method chains `_albumService.GetRootAlbumIdentifier()` into a `SelectMany` that fetches a one-item page of the root album. The inner fetch has its own `Catch` returning `AsyncValue.Return(false, _schedulers.ThreadPool)`, so only failures of the album page are turned into false. The comment even states that a root-id failure is not caught. That means an unreachable server can surface as an exception from the first step, which defeats the point of a boolean reachability probe.

The simplest fix is a second `Catch` with the same fallback on the outer chain, just before `AsAsyncValue()`. I could drop the inner `Catch` since the outer one would cover both failures. Keeping it is harmless and leaves the existing album-failure path as it is. I also need to update the comment. Tests should check that a throwing `GetRootAlbumIdentifier` yields false, that an album failure still yields false, and that success yields true.